The two lazily built lookup dictionaries, GuidDict and GuidNameDict, fill themselves through throwaway temporaries, and one of them is named Guid, which shadows the framework type. The loops should read plainly, with each dictionary holding exactly the same entries as before.

GuidDict and GuidNameDict are built on first access from guidLookUp. They walk its first dimension. GuidDict maps column 0 to column 1, and GuidNameDict maps column 1 back to column 0. Each loop body copies the two cells into locals named Guid and GuidName and then calls Add. The local Guid hides System.Guid inside that scope, which is confusing to read. Neither local does anything beyond passing its value along. I am folding the indexing straight into the Add calls and keeping the key/value order the same in each dictionary.

Behaviour does not change. Add still throws on a duplicate key, just as before, so a repeated name in column 1 still breaks GuidNameDict the same way. I am making the same kind of tidy-up in the companion file, where ll and key are dropped and the fully qualified ImpersonationLevel is shortened. A test should check that both dictionaries round-trip every guidLookUp row.